Several computer-runner behaviours in the multiplayer practice scene are wrong. A runner that starts the scene in water does not get its swim setup, so its gravity is not the swim gravity. A flying ghost drifts upward on its own instead of holding level. When a runner is hurt, the slow can end far too early at high frame rates. And a range bomb lying on the ground next to a runner can explode more than once. I want the multiplayer tests to pin down the correct behaviour for all four, so these regressions are caught.

The code under test has four faults behind these behaviours. In FakePlayerAbilities, the start-in-water path calls Underwater(true) while swimming is still true. Underwater probably has a guard against repeat calls, so the swim setup never runs. The fix there clears swimming before the call. The flight cap compares velocity.y against maxFlyVelocityYDesc. Going by the old comment, the positive default lifts any slower motion up to 17, so a ghost climbs. The hurt loops add Time.fixedDeltaTime on each yielded frame. At high frame rates they finish well before the intended time. Last, RangeBombTrigger only disables itself after exploding. Trigger callbacks still reach a disabled script, so a bomb touching both the ground and a runner in one step explodes twice.

In this test file I only extend the existing multiplayer tests. In the flight test I assert that the ghost's vertical velocity is 0 right after it starts flying. I don't know the ghost's other inputs, so checking exact zero is the clearest way to show it does not climb. I still need to confirm nothing else pushes it in that frame.

In the explosion test I set swimming on Fake2 before the first Engine.Run(1). That way Start sees it, and I check that gravityScale equals swimGravity. I have to make sure this doesn't upset the Fake2 push case that follows. Next I pull rangeBomb into its own variable so I can spawn another bomb later. After the existing push checks, I run half a second at 1/240 steps and assert Target's playerSpeedX is still hurtSpeed. With the frame-time counting, the roughly two-second slow must still be in effect.

For the double explosion, I move Target near the blast point with zero velocity. I instantiate a bomb 0.4 units below it so it overlaps the ground and the runner together. I set throwingPlayer so the distance and age checks don't crash, then run until the bomb is destroyed, within 30 frames. One BombExplosion from the earlier blast is probably still alive, so the expected total is exactly 2. A third one would mean a repeat explosion. The test still ends by checking that Engine.Exceptions is empty.